The main form no longer builds. Its partial-class code and designer code use members that are never declared: the logger, the project dataset, the file path and save flags, the unsaved-changes flag, the blur type, the poll worker, the components container, the propagation configuration dialog, and the handler types used to pass work from background threads back to the UI. The form should compile again and open with its propagation settings dialog ready, so saving, exporting, polling and survey import work.

The constructor already assigns FileSave and projectData, and other partial files call log.Info, compare filePath with an empty string in SaveProjectEvent, and hand results from background work back to the form. None of these fields are declared in the form. The worker callbacks also need delegate types for Control.Invoke: an ArrayList of wtp entries together with a GaldaviaGateRow, a List of RogueLocation, an IRestResponse of wlap lists, and simple bool setters. So I am declaring them all next to the constructor, with a static logger from LogConfigurator, and adding usings for System.Collections, RestSharp and ZenlaDor.locaction_api. Creating matching members one at a time in each partial file would spread the state around, so I am keeping it in one place. I am not giving components or pollWorker initial values here. The designer probably sets them, but that still needs a look.

PropConfigDlg is created before InitializeComponent. Handlers wired up in the designer, or code that runs during setup, may use it, and a null dialog there would throw a NullReferenceException at runtime rather than fail at build time. One edge case: SaveProjectEvent compares filePath with "". If filePath starts as null, the Save As path is never taken, so I need to check that it starts as an empty string. A test should build the form, confirm that PropConfigDlg is not null, and confirm that saving a new project with no path opens the Save As dialog.